The web view view model exposes a misspelled "InitialzationTask" property, and the login screen hardcodes 123 as its fallback menu id. That value duplicates the view model's private default, so the two can drift apart. Correct the spelling, and give the login fallback a single shared source.

WebViewPageViewModel exposes InitialzationTask, which is its initialization completion source's task. MainMenuViewModel awaits it, and the test harness and StartTests poll it. The typo has spread to every caller. Separately, LoginPageViewModel.SetSelectedMenu reads SelectedMenuItemKey from preferences with a literal 123 as the fallback. The same number already lives in WebViewPageViewModel as the private DefaultMenuItem. I'll rename the property to InitializationTask and update every reference. Because it's a public member, any callers I haven't found will break at compile time rather than silently.

For the default, I'll widen DefaultMenuItem to internal instead of copying it. Login then references WebViewPageViewModel.DefaultMenuItem and gets a using for RalriTec.UI.WebView. I'm keeping HomeMenuItem private because nothing outside needs it. While I'm in LoginPageViewModel I'll also fix the mainmenuManager parameter casing. Behaviour shouldn't change, so the existing harness waits on InitializationTask are enough to pin the rename.